Login feature detection and login type classification compare the user's CRUD security keys against hardcoded strings ("MyAbsences", "MyVariables"). If those keys change or are misspelled, absence and salary features silently disappear and employees get the wrong login type. Use the project's shared security-function names so the keys stay consistent across the codebase.

Right now the login code builds the features list by checking whether `user.SecurityFunctions.CrudSecurity` has a key equal to the literal "MyAbsences" (for `Feature.Absence`) or "MyVariables" (for `Feature.Salary`). It then sets `LoginType.Employee` only when both keys are present via `ContainsKey`. The same literals appear twice, so they can drift apart from each other and from however the security functions are defined elsewhere. A typo or rename would fail quietly: there is no error, only a missing feature or a login type left at `Undefined`.

I'll switch all four comparisons to `SecurityFunctionStrings.EmployeeAbsence` and `SecurityFunctionStrings.EmployeeSalary`. I still need to confirm that those constants exist and hold exactly the keys the backend returns. If their values differ from the current literals, behaviour changes, so that needs a look. I'm leaving the "ApproveItems" boolean check as is for now. A test should show that a user holding both keys gets both features and `LoginType.Employee`, and that a user with only one key gets that single feature and stays `Undefined`.